User passwords in RA_UserAccount are kept exactly as typed, including the default ADMIN account's. They should be stored in a form that differs from the typed text, while logging in with the typed password keeps working for ADMIN and every other account.

Login and change-password both compare the typed text ordinally against the Password column, and the Create UserLogin table screen writes whatever is typed. I am moving to a salted PBKDF2 "salt:hash" value through RA_UserAccount, with Check_Password used wherever a comparison happens. The table screen hashes a typed value when the column changes, and it skips the hash when the value is unchanged so a stored hash is not hashed again. The change-password test seeds T_USER with a hashed value, because a plain seed would no longer log in.

In this admin login test I only check that the dialog returns OK and that Local_User.User_ID is ADMIN. That would still pass if the ADMIN row kept a plain password and the comparison somehow accepted it. So after the using block I read the stored Password for ADMIN through DB_Access.Read_Table and assert it is not "admin", which is probably the default typed. This needs a using for SolvoRio.Library.DBLayer. How the ADMIN row gets seeded still needs a look, so that it stores a hash.